The formatting helpers in the Converter class keep their output in static fields called result1, result2 and result3. The names say nothing about what each one holds, so anyone reading or changing the formatting code has to trace which method writes which field. timeToCredit also declares its amount as zero and then overwrites it right away, with a redundant cast. I want these names to say what they hold and the credit calculation to read cleanly. Output must not change for any input: the formatted strings and the credit amounts must stay exactly as they are now.

Each of the three formatting methods assigns its string to a private static field and then returns that field. result1 holds the general time string: either days, hours and minutes, or hours, minutes and seconds, depending on the branch. result2 holds the ship queue time, which has three ranges: days and hours, hours and minutes for at least 3600 seconds, or minutes and seconds. result3 holds the shortened amount string: the plain digits up to six characters, a "k" suffix for seven or eight, and "kk" beyond that. The numbered names hide all of this. I am renaming them to formattedTime, formattedShipQueueTime and formattedAmount, matching the method that owns each one.

I could also turn these fields into locals, since each method sets one before it returns it and nothing seems to need it to persist. That would change the class's shape, though, and I would first need to confirm nothing else in the class reads them. I am keeping this a pure rename. The fields are private, so no other class can refer to them by name. The only places to update are the declarations, the assignments in each branch, and the three return statements.

In timeToCredit, amount starts at 0 and is then overwritten on the next statement. I am folding that into a single declaration with its initializer. Both operands are currently cast to float. Casting timeInSeconds alone is enough, because dividing a float by an int already gives float division, so Mathf.CeilToInt sees the same value. CreditCost is 10 and timeIntervalCostInSeconds is 3600, and neither changes. The comment about charging a started hour in full still describes the behaviour, so it stays.

Since the goal is identical behaviour, tests should pin down the current outputs. For timeToCredit, they should check that 0 seconds costs 0, that 3600 costs 10, and that 3601 costs 20, as the comment says. For the amount formatter, they should cover lengths of six, seven, eight and nine digits to lock in the boundaries of each suffix. For the two time formatters, they should check each branch with values just either side of its threshold, including the 3600-second boundary in the ship queue formatter.